Scene 93 blocks player input during Jerrod's walk into the scene, the scripted mouse walk to (1350, 640), and the vine jump by calling `preventInteraction` with no argument. It only works because of an implicit default. Each lock should say explicitly that interaction is blocked, matching the explicit `false` that releases it.

Today `moveJerrodIntoScene`, the coroutine that waits for end of frame before walking to (1350, 640), and `jumpOnVine` all call `GameData.preventInteraction()` bare. Later they lift the lock with `preventInteraction(false)`; in `moveJerrodIntoScene` that happens after the autosave. So the blocking meaning rests entirely on whatever the parameterless call does. That is fragile, probably more so now that control modes such as command-line input are being wired in. I could keep relying on the overload, but passing `true` makes every lock/unlock pair read symmetrically, and it keeps these scenes correct if that form changes or disappears.

The same bare call exists elsewhere, for example in Scene94's "DieFromPlants" and "SnakeFallDown" events. I'll convert those too and search the project for any remaining parameterless calls. Nothing else in these coroutines changes, including the order of the walk, autosave and release.

A test should check that interaction is blocked while Jerrod walks in, and released after the autosave. It should also check that starting the vine jump blocks input.